The shot controller no longer builds against the current shared definitions. It still refers to shot types, fade-time options, facial-animation values and a unit-size enum under names those definitions do not have, and its foretaste-effect check uses a "none" value that appears to be gone. Bring the controller in line with the current names so the battle code compiles again. Fire and charge sound effects, charge-sound fades, unison facial animations and size-specific enemy sound labels should keep working as before, with homing shots still playing their homing sound.

The controller is written against an older set of enum members. The fire-sound switch has cases for Beam, Bullet, Homing, ContinuouslyHoming, RapidFire and FlyingAttack. The charge-sound stop calls use SysSound.FadeTimeType.FadeNormal. The unison facial check compares against FacialAnimType.None, the enemy sound-suffix switch uses DRData.ESize, and the foretaste-effect guard compares the casted ChargeEffect with EnemyForetasteEffect.None. Those members and types no longer match the shared definitions, so the file fails to compile. Related code elsewhere is being moved to the same names, for example FadeTimeType.Short replacing Early and ESkillMotion.Support/Summon, so this is a rename sweep rather than a redesign.

For the fire-sound switch, most of the dead cases only `break`. Dropping them changes nothing, because they fall through to the existing `default: break`, and SELabel stays empty. The one case with real behaviour is Homing, which sets "SE_Btl_Homing". The homing shot type is now HomingLaser, so that label moves onto HomingLaser and the old empty HomingLaser case goes. This means HomingLaser shots start playing the homing sound where before they played nothing. I think that is correct, because it is now the only homing type. The same rename applies in the player-change sound switch, where Homing becomes HomingLaser for "SE_Btl_Homing_Fire".

The fade type goes from FadeNormal to Middle in both places that stop ShotChargeSEID: the foretaste-interruption path and the cleanup that despawns LaserForetasteEffect. I'm choosing Middle as the closest match to the old "normal" fade. It is worth checking that its duration is in the same range, so the charge sound doesn't cut off abruptly or linger. The enemy size switch is a type rename to DRData.EUnitSize with the same S, L and LL members. The suffixes "_S", "_L" and "_LL" stay as they are, and M plus anything else still uses the bare label.

The foretaste-effect guard is the part I'm least comfortable with. The line after next still casts ChargeEffect to DRConstant.EnemyForetasteEffect to fetch the effect from the recycle manager, so the enum itself still exists, but its None member probably does not. Comparing the raw value with 0 keeps the intent "no charge effect configured", on the assumption that 0 was the old None. I'd rather confirm that than assume it. If 0 is now a real effect, this check would silently skip that effect.

The facial check now compares against FacialAnimType.Default. That keeps the meaning "no explicit face requested" only if MotionSetting reports Default when a unison setting has no face. I'll look at MotionSetting to make sure. Otherwise we'd play a Default face at high priority, which is probably harmless, or skip a face that was meant to show.

Other call sites that still use the old names (TakeDamage parameter names, PlayVoiceEnemy overloads, and other sound stops) are being updated in their own files, and the project should build cleanly once all of them are done. A test should pin down the SE label chosen per shot type, including HomingLaser producing the homing labels and the removed types producing none. It should also cover the size suffixes for S, L, LL and the default, and confirm that a ChargeEffect of 0 creates no foretaste effect while a non-zero value does.